The quick date setter above a pair of Persian date boxes (current period, all dates, today, this month, this year) does not behave like typing a date. When one of its menu items is picked, code that listens for the boxes' text changes, such as a report of the chosen range, probably never hears about it. Picking a range from the menu should update both boxes and notify listeners just as typing would.

Each click handler in the conciliator (cmnCurPeriod_Click, cmnAllDate_Click, cmnCurDate_Click, cmnCurMonth_Click, cmnCurYear_Click) assigns a formatted date string to the Date property of tb1 and tb2. Consumers, like the example form, subscribe to TextChanged on the date boxes and read Date back. My guess is that the Date setter stores the value, or lays it out into the year, month and day parts, without going through the control's Text, so TextChanged never fires and the boxes may not show the new value. I still need to confirm this in obneniaDateTextbox. Setting Text instead uses the same path as user input. That fixes only the conciliator's click handlers, not every caller of the setter, and it avoids adding change notification to Date, which other code may set without expecting an event.

The strings stay exactly as they are. They are built from CMP.xStartPeriod, CMP.xEndPeriod, CMP.xCurrentDate, xCurYear and xCurMonth, plus the fixed "0001/01/01" and "1499/12/29". So the only question is whether Text accepts the same "yyyy/MM/dd" form that Date did. Because tb1 and tb2 are set one after the other, a listener fires once between the two assignments and sees a mixed range. A test should pick each menu item, check that TextChanged fires on both boxes, and check that Date reads back the expected string.